Finding a control by its spoken label is slower than it needs to be. For every candidate word prefix, the code rescans the whole UI hierarchy for visible, interactable controls. Long commands and large screens make this worse. Lookup should scan once per command and match the same controls as before.

In `Control<T>`, the loop walks the label prefix length down from the full word count. When `text` is false it tries only the full label. On each pass it builds the label, calls `_root.GetComponentsInChildren<T>()`, and filters with `Visible` and `interactable` into an array. It then searches that array, first by `Named`, then by the slash-split form using `Within`. The component set does not depend on the label, so each pass after the first repeats the same hierarchy traversal for nothing. That costs the most when `text` is true and the command has many words.

I'll build the `controls` array once before the loop and leave the matching untouched. Within one call nothing in the loop changes visibility or interactability, because `act` runs only after a match and then the method returns. So the results are the same. Caching it any further, for example in a field, would risk stale components between commands. A test should check that the longest matching prefix still wins, that the remainder goes to `act`, and that slash-qualified labels still resolve.